When a problem is marked as a truss and also as a simple beam, the solver skips checking the moment of inertia and torsion constant. A missing or non-positive value then passes through unchecked. The simple-beam path needs these values, so it should reject bad input with the usual error message.

Right now the section check for Iz, and in 3D also Iy and Torsion, runs only when `!p.Truss`. A simple-beam problem that also has `Truss` set is never checked, yet the `p.SimpleBeam` branch right after probably uses bending stiffness. That is the gap: zero, negative or non-finite values can slip into the beam calculation and produce a division by zero or nonsense output, where the user should get the clear "断面二次モーメント・ねじり定数は正の数にしてください。" error.

I could add a separate check inside the `SimpleBeam` block. Widening the existing condition to `!p.Truss || p.SimpleBeam` is simpler: it keeps one message and one place that picks which properties depend on dimension. I still need to confirm whether the simple-beam code uses Iy and Torsion in 3D. If it doesn't, demanding them is stricter than needed. Tests should cover a truss + simple-beam problem with Iz of zero or NaN, which must now throw ArgumentException. A plain truss with zero Iz must still pass, and so must a valid simple beam.